When the journal unsigned-content upload to the cloud fails for a division, the failure is silently swallowed. The consumer skips that division, and the message still counts as consumed successfully. Failed uploads should show up as a fault, while the other divisions are still uploaded.

Today JournalUnSignedContentSendToCloudConsumer loops over message.Divisions and wraps each upload in a try/catch. The catch (Exception) does only a continue, so a bad division is dropped with no record. The consume call then completes normally, and the message broker sees success. The ledger consumer has the same swallowing catch, so it needs the same treatment for consistency.

Rethrowing inside the catch would stop the loop and leave later divisions un-uploaded, which defeats the point of isolating them. Instead I collect each exception in a list. After the loop, if anything failed, I throw one AggregateException. That way every division is attempted, and the message still ends faulted with all the causes attached. The existing finally block still runs on that throw.

A test should pin down three things: one failing division does not stop the others from uploading, the consumer then throws, and a fully successful run does not throw.